Serializing a sonification options object fails with an ArgumentException when both Instrument and InstrumentString are set away from their defaults. Both write the same "instrument" key. Serialization should succeed instead, with one value for "instrument". The same clash affects the paired pitch and time properties elsewhere.

Today the ToHashtable method checks Instrument first and calls h.Add("instrument", Instrument). It then checks InstrumentString and calls h.Add on the same key. Hashtable.Add throws ArgumentException on a duplicate key, so a user who sets both properties gets an exception instead of output. The two properties are alternative forms of one option, and the existing comment only warns callers not to set both. I want serialization to tolerate that, with the later write winning. Switching the InstrumentString write to the indexer, h["instrument"] = InstrumentString, does this. Instrument can keep Add because it runs first. I'd rather not add a guard that errors or picks a value some other way; overwriting keeps the current order and stays small.

The same pattern repeats across many generated sonification classes, so each InstrumentString line needs the same edit. The sibling pairs PitchString/PitchNumber against Pitch and TimeNumber against Time need it too, as do the stale comments that still say setting both throws. A test should set both Instrument and InstrumentString and assert that no exception occurs and that "instrument" holds the string value. With only one of them set, exactly that one value should be emitted.